Each scene builder (MenuShop, Menu, GamePlayHud, GamePlay, PlayerPrefabs) keeps its own private copy of the small helpers that create a named object under a parent and add a Text, TMP text or Image with blank art. These copies have already drifted in signature and behaviour. I want one shared set of helpers that every builder uses, so a fix lands in one place.

MenuShop has private Obj, Txt, Tmp and Img helpers that take a Transform parent. Menu has the same helpers minus Tmp. GamePlayHud takes a GameObject parent, and its Img also takes an active flag. GamePlay's Obj accepts a null parent and never calls SetActive. PlayerPrefabs names its version Child. I plan to put them in one public static class with overloads for both Transform and GameObject parents. Img gets the optional active flag. Each builder then pulls the helpers in with using static, so call sites like Txt("StorePrice", pack.transform) keep compiling unchanged.

I won't add a null-parent overload. GamePlay is the only file that passes null, for "MoveTur" and "Map", so I'll just call new GameObject there. A bare null would be ambiguous between the Transform and GameObject overloads anyway. The shared Obj calls SetActive(active), which defaults to true, so objects built by GamePlay and PlayerPrefabs should still come out active. The remaining unshown builders still need a look for any copies of their own. A test should check that objects are named and parented correctly and that the active flag is respected for both parent kinds.